The settings-download throttle breaks when the device locale changes between launches. The last fetch time is saved as text in the locale in use at that moment. Under a different locale it may no longer parse, or it may parse wrongly, so the title scene fails or skips the fetch. The stored time should stay readable whatever locale the device moves to.

LoadXml in Awake reads "getSettingXmlTime" from PlayerPrefs with DateTime.Parse under the current culture, with "01/01/2000 00:00:00" as the default. After a fetch it writes DateTime.Now.ToString(), also in the current culture. The comment says these two match, but that only holds while the culture stays the same. If the user switches locale, text written under one culture is parsed under another. A locale like ar-SA uses a different calendar, so that parse can throw or land on the wrong date. Then the compare against dtNow plus updateRag is either never reached or gives a wrong answer.

I'll pin both the write and the read to CultureInfo.InvariantCulture so the stored format no longer depends on the device. The hard-coded default "01/01/2000 00:00:00" already reads as an invariant date, so a first launch still fetches. Text saved under a non-invariant culture before this fix may still misparse once. That is probably acceptable, but it's worth a look. The title test that sets the time two minutes back must write it with the invariant culture too. A new test should switch CurrentCulture to ar-SA and confirm the fetch happens and the stored time is written. It should then switch to en-US and confirm the throttle reads that time and logs "dont update". Afterwards it restores the original culture.